The error page crashes when the browser sends no Accept-Language header or sends a language tag .NET does not recognise. The page itself then fails instead of showing the error message. It should fall back to the default culture and still render.

Right now the page sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture from CultureInfo.CreateSpecificCulture(Request.UserLanguages[0]) with no checks. UserLanguages can be null when the header is missing, which throws a NullReferenceException. It can also be an empty array, which throws IndexOutOfRange. A malformed or unknown tag makes CreateSpecificCulture throw ArgumentException (CultureNotFoundException derives from it). Any of these stops the error page before RM.GetString fills in the title and subtitle.

I'll guard for null and an empty array, and catch ArgumentException around both assignments. That leaves the thread's existing culture in place. I'm not parsing or trimming tags such as quality suffixes. Falling back is enough for this page, and the resource manager already resolves strings for whatever culture is current. A test should cover a missing header, an empty list and a bogus tag, and check that the page renders with the default-culture strings. A valid tag should still switch the culture.